A new document's header row leaves NUM_DOC as DBNull, so it can't be told apart from a saved order by number. A new, unsaved order should carry document number 0, so code keyed on the number (like the process button) can recognise it. Then the button runs nothing for it and shows no message.

Today NewDocument clears both tables and adds one header row in dtEnc. It fills only usuario, with gUsuario.Login, and leaves NUM_DOC and CVE_ENC as DBNull. Anything that reads NUM_DOC for a fresh document gets DBNull rather than a number. The process button substitutes @NUM_DOC into its parameters, and on a new document it probably either fails to convert or passes an empty value, and may raise a message. The integrator is already opened with a document number, and 0 reads naturally as "not saved yet". So I'll set NUM_DOC to 0 in the new row, guarded by Columns.Contains the same way usuario is. CVE_ENC stays DBNull, and the summary should say so.

The button side still needs a look. It should skip running its process when NUM_DOC is 0 and should report nothing. A test should open the integrator on document 1 and on document 0 and click the button. The marker file should exist only for 1, and no messages should appear in either case.